The query filtering helpers throw a NullReferenceException when a filter list contains a null entry, or when converting a filter yields null. This happens with lists put together from optional or partly configured filters. Instead of crashing, a null filter should be treated as matching nothing. It should never let a record through, whether it sits in an and-list, an or-list, or stands alone. Filtering then stays predictable without every caller having to scrub its lists first.

Every matching path here calls MatchObj directly on each filter. MatchObjWithFilters and the and-style loop test `!f.MatchObj(obj)` to look for a failing filter. The or-style path uses `f.MatchObj(t)` inside Any. The single-filter path calls `f.MatchObj(t)` on whatever ConvertToFilter returns. The combined and/or loop does both. A null anywhere in these lists, or a null from ConvertToFilter, dereferences and throws. I could strip nulls from the lists up front. That would quietly change the meaning, though: an and-list made only of nulls would become empty and pass everything. So I'd rather give null a fixed meaning of "never matches" and build that into each predicate.

In the and-style predicates, I change the failure condition to `f == null || !f.MatchObj(...)`, so a null counts as a failing filter and rejects the record. In the or-style predicates and the single-filter lambda I use `f != null && f.MatchObj(...)`, so a null never counts as a match. The combined loop gets both treatments on its two sides. Its empty or-list still passes no record, as its comment says. Tests should cover these cases: an and-list holding one null returns no results, an or-list with a null next to a real matching filter still returns the matches, a null from ConvertToFilter yields an empty sequence, and matchCount still caps the results. I should also check whether other callers of MatchObj in the project need the same guard.